The BasicScreens view models carry dead locals, single-use temporaries and redundant casts. Examples are an old-aggregator variable that is never read and a cast to object on a return that already is object. These add noise and compiler warnings. Clean them up without changing any behavior, so the code reads more clearly and future edits are less error-prone.

In this file the event aggregator setter stores the old aggregator in a local before unregistering, and nothing reads that local. ExecuteAutoGenerateMCProfileCommand resolves IValvariaOptions into a temporary that is used once, only to assign the dialog's Option. GetPlotDataObject casts SelectedPlotAssays to object even though the method already returns object. I remove the dead local and inline the temporary, since resolution order and the dialog flow stay the same. I drop the cast, because the implicit conversion is identical.

The companion files get the same treatment. Where a resolved value goes unused, as with the property list and the unit table, I keep the Resolve call and discard the result rather than deleting it. Resolution might have side effects, and I haven't verified it doesn't, so keeping the call is the conservative choice. There is no new behavior to test. Existing tests should pass unchanged, and a quick check is that the dialog still receives the resolved options and the plot data object returns the same collection.